Several bot tests build the same one-bot room by hand. They add a room group to the room list, seat the bot in it, and then take it out again afterwards. The card-change test has its own copy of this setup, and another test file keeps its own private helpers for the same job. I want one shared way to seat a bot in a tracked room and clear it afterwards, so the tests stay consistent and shorter.

Right now the card-change test adds a RoomControll.RoomDataGroup to RoomDataList inline. It has a RoomData with only a UUID and one RoomPlayerData carrying the bot's id, plus an m_Arry_UserList already holding the dealt hand. It then sets bot.m_roomUUID by hand, and at the end removes the room and clears m_roomUUID itself. Another test class has private AddRoom and RemoveRoom helpers doing nearly the same thing. Those helpers also fill in m_State, the player's n_id and n_state. I am moving those two helpers to the shared StandIn class as public statics and calling them from both files. I am not leaving them private in one class or copying them again.

The shared AddRoom starts with an empty m_Arry_UserList. That means the card-change test has to look the room up with RoomControll.Instance.FindRoom and add its hand afterwards, before CEventChangeCard runs. I am giving it eRoomState.WAIT, since the inline room had no state set. Its player entry now also carries n_id and WAIT. That probably does not affect the change-card decision, but the test should still show that a made hand sends an empty array_change_cards. It should also show that a finalized lost event sends nothing. StandIn now needs the RecvData using, and the other file can drop its own.